The `_e_packet_type` enum has grown dozens of alias names for the same handful of kinds. `req`, `REQ`, `macro_net_packet_type_request`, `C2S_REQ` and many others all mean request, and the packet classes use whichever spelling their author liked. That makes it hard to see at a glance what kind a packet is, hard to search for all requests or all structures, and easy to add yet another spelling.

I want one name per kind: request, response, command, info, embedded structure, and the traffic groups. Every packet constructor should use those canonical names, so the enum can shrink to just those values.

Today every packet class in this file stamps `_pk_type` in its constructor using the `macro_net_packet_type_*` spellings. The request classes such as `P_RingGame_Table_Info_Start_REQ` and `P_RingGame_Create_REQ` use `macro_net_packet_type_request`, and the result classes use `macro_net_packet_type_result`. The two `_CMD` classes use `macro_net_packet_type_command`. The `_INFO` and change-notice classes use `macro_net_packet_type_list`, including `P_RingGame_Event_History_Change_INFO` and `P_Game_Option_List_INFO`.

In the enum these are only aliases. Request maps to `req` (1), result to `res` (2), command to `cmd` (3), and list to `pk_struct` (5). So the value each constructor stores is already the canonical one. The problem is purely naming: the enum carries many synonyms per kind, and other packet files use yet more spellings such as `sig_data`, `_et_compound`, `pkt_base` and `pk_data`.

I'm collapsing the enum to one name per value. The enum comment says nothing on the wire carries this field, but what matters is that I keep the numeric values identical. Then nothing that reads `_pk_type` can observe a difference.

The alternative the code hints at is leaving the aliases in place and marking them obsolete. That would keep every file compiling while warnings steer people to the canonical names. But the aliases are precisely what lets the spellings keep multiplying, and warnings tend to be ignored. Removing them forces every use to the canonical name in one pass, and the compiler tells me exactly where each leftover is. So I'm removing them, and every file that used an alias has to change at the same time. That covers this ring-game file and the other packet files using `sig_data`, `_et_compound`, `pkt_base` and `pk_data`, plus whatever else the build flags.

The one place I have to be careful is the mapping, not the syntax. The `_INFO` classes here use `macro_net_packet_type_list`, which aliases `pk_struct` (5), not `info` (4). Renaming them to `info` would look more natural, but it would change the stored value from 5 to 4. Any code that branches on `_pk_type` would then behave differently. So I map each alias strictly to the member it already equals: `macro_net_packet_type_list` becomes `pk_struct` even on INFO packets. Whether those packets really ought to be `info` is a separate question; if I pursue it later, the first thing to check is which code branches on `_pk_type`.

Similarly `DEMAND_CMD` and `E_PTYPE_SCO_RESULT`, wherever they are used, stay at `req` and `res` respectively despite their names. `C2S_INFO` stays at `info`. Nothing else in these constructors changes: the `set(...)` calls and the empty-list and empty-string initialisation remain as they are.

For verification, the main check is that the whole project compiles against the trimmed enum. Any remaining alias anywhere would be a build error, so a clean build proves every call site was converted. Beyond that, a test should pin down the numeric value of `_pk_type` on a freshly constructed instance of representative classes. It should assert that the REQ classes give 1, the RES classes 2, the CMD classes 3, and the INFO/list classes 5, the same as before. A second test can assert that the enum's defined values are still 0 through 9 with `_max` at 9. That confirms I only deleted names and didn't renumber anything.